The TMA calibration types go by different names in different parts of the code. The node that stores an applied force, probe, phase or oscillatory calibration uses one name for each type. The view model that reads those calibrations back uses another. Temperature and CTE calibrations have yet other names in the TGA and instrument code. As a result, looking up an applied calibration can miss, and nobody can easily tell which name means which calibration. I want one shared, plain name for each kind of calibration, used the same way by the TMA and TGA nodes, the view models and the instrument code.

Right now the TMA node builds its `SupportedCalibrations` dictionary in two forms. The branch that includes the top plate and purge ring uses `TMATopPlateTemperature`, `TMAForce`, `TMAProbe`, `TMAPhase`, `TMACTE`, `TMAOscillatory`, `TMAPurgeRing` and `TMAStageMotor`. The other branch uses `TMATemperature`, `TMAMethodTMAExpansion` and `TMASinglePointTemp`. When a force, probe, phase or oscillatory response arrives, the node writes it into `Calibrations` under the `TMA`-prefixed key and raises "ForceCal", "ProbeCal", "PhaseCal" or "OscillatoryCal". The view model handles those property changes by calling `Model.FEP.GetCalibration` with a different set of names: `ForceCalTask`, `ProbeCalTask`, `FEP_DTMA_PhaseCalTask`, `FEP_DTMA_OscillatoryCalTask`, `FEP_TMA_CTE_CAL_TYPE`, `FEP_TMA_MTMACTE_CAL_TYPE`, and `TMA_FEP_TOPPLATE_TEMPCAL` for the top plate.

That split is the root of the problem. If those names are separate enum values, which seems likely, the writer and the reader use different keys. The view model's applied calibrations would then come back null even after the node stored a valid response. Even if some names happen to share a value, a reader can't tell that from the code. The same spread shows up elsewhere: `TemperatureExtended`, `CTECalibrationConstant` and `MTMACTECalibrationConstant` in another TMA node, `TemperatureTableTga` in the TGA node, `Magnet` in the transducer node, and `ExpansionProbeCTE` and `FilmProbeCTE` in the instrument's switch statements.

One possible fix is a translation layer that maps the view model's names onto the node's keys, or leaving aliases in the enum. I don't want either, because the confusion would stay and every future caller would have to pick the right alias. Instead I'm settling on one name per calibration kind: `TopPlateTemperature`, `ForceCal`, `ProbeCal`, `PhaseCal`, `OscillatoryCal`, `CTE`, `MTMACTE`, `PurgeRingFlow`, `StageMotor` and `Temperature`. I'll use those names for the dictionary keys, the `Calibrations` writes, and the `GetCalibration` reads alike. `TMASinglePointTemp` keeps its name in this node for now.

There are a few edge cases. Folding several old names into one new name must not put two identical keys into one dictionary initializer, or construction throws. In this file each branch still ends up with distinct keys, and the other TMA node has only `Temperature`, `CTE` and `MTMACTE`. The TGA node now keys its polynomial temperature calibration under the same `Temperature` name as the TMA. That is fine because each node has its own dictionary, but anything that keys calibrations across instruments should be checked. If calibration types are saved by name or number in analysis or calibration files, older files may not read back after the rename. The legacy reader in the instrument code, which branches on `CTE` and `MTMACTE`, needs a look with that in mind.

Other code has to change with this. The `CalibrationTypes` enum itself has to define the new names and drop or replace the old ones. The view model, the other TMA node, the TGA node, the transducer's `MagnetTemperature` key and the instrument's switch statements all need to follow. The instrument's creation switch also has a `TempCalibration` case next to a `Temperature` case elsewhere, which I should double-check for consistency. A project-wide search for each old name should come up empty before I'm done.

For tests, I'd check that the node's `SupportedCalibrations` contains exactly the expected keys in each branch. The key test is a round trip: feed a force, probe, phase or oscillatory response to the node, raise the matching property change, and assert that the view model's applied calibration is that same response object and not null. A similar check for `TopPlateTemperature` would cover the top plate seeding path.